When the dongle cannot reach the paired router, WifiConnect calls itself again and again with no delay or limit. A receiver that is never reached keeps it recursing indefinitely. The paired router's name is also never actually checked against the scanned access point list. The connect attempt should only go ahead when the paired router is visible, and otherwise retry after the normal waiting period.

Right now WifiConnect fetches apList from DongleControl.GetApInfo() and calls Find for the paired router's SSID, but it throws the result away. The only test is whether apList is non-null, so a list without the paired router still goes on to the interface check. When bConnected ends up false, the method calls WifiConnect again directly. There is no back-off, so a router that never shows up means endless recursion with no pause between scans.

I'll make the Find result count. If apList is null, or no entry's ItemSsid contains sPairingRouterName, bConnected becomes false and the interface check is skipped. For the retry, I'll start m_DongleConnectionController.m_trDiscoveryTimer and return instead of recursing. That timer probably already restarts the connect flow after m_bWaitingTime, so the retry gets its delay without a new mechanism. Because the method works through the static instance, GetDefaultDongleConnectionController must still run first. I should also confirm that starting a timer that is already running does no harm. A test should check that a missing router starts the timer and does not recurse.